The adapt runtime code that measures anchors and fits the plane correction uses short or misleading local and field names. Examples are `spanSetD` for the set of anchor names, `tm` for the taught target positions, and `_r` and `_o` in the plane frame map. A reader has to trace each one back to its assignment to learn what it holds. The code should be renamed so each name says what it holds: anchor names, targets, rotation, origin. Behaviour must not change at all. This is a readability cleanup, so the next person who edits the fit logic does not misread it.

Right now the anchor-measurement branch builds a HashSet from `names` with ordinal comparison. It calls that set `spanSetD` and checks each `occName[i]` against it before asking `IAdaptivePointService` for a measurement. The set's only job is to say which targets are named anchors. The comment right above the check says exactly that. The name `spanSetD` does not: "span" points toward the span fit, which this set has nothing to do with, and the trailing D means nothing I can work out. I'll call it `anchorNames`.

Next, `tm` is the array of the targets' taught positions. Under a plane they are expressed in plane coordinates through `mf.ToLocal`; otherwise they are the raw `original[i].Position`. It is used in three places: when building each `PlanarFit.SpanAnchor`, and as the targets argument to both `PlanarFit.SpanAt` calls, the automatic one and the operator-fit one built from `ownFit`. The parameter it feeds is the target list, so `targets` is the natural name, and it reads correctly at every call site. I considered `taughtLocal`, which is more precise under a plane. But it would be wrong in the no-plane branch, and the comment above the loop already explains the coordinate frame.

In `PlaneFrameMap`, the fields `_r` and `_o` hold `PlaneCorrection.M3.FromPose(frame)` and `frame.Position`. They become `_rotation` and `_origin`. The struct is `partial`, and the other half defines `ToLocal` and `ToLocalFit`, which read both fields. Those methods have to be updated in the same pass or the build breaks. In this file, the three `MulT` and `Mul` uses in the in-plane projection and in `InPlane` change accordingly.

The same sweep is worth applying where the same kind of cryptic naming shows up. In `PlanarFit`'s span code, `tx`/`fx` become `taughtAnchors`/`foundAnchors`. In `TouchSenseStep`, `r11`, `won` and `warm` become `rc`, `ready` and `armReady`. In `AxisMoveStep`, the helpers `AtAxisLevelSet`/`LevelSetStep` become `TravelTo`/`TravelBetween`, which matches the comments about target travel. In `PointFit.IsMeasurement`, `Translation.Item1/Item2` become `.X/.Y`. That last one assumes the translation type exposes `X` and `Y`, and I need to confirm it does before relying on it. All of these are private or local, so no public surface moves.

Edge cases are about not changing meaning by accident. Every rename has to hit every use. A missed one in a nested lambda or pattern variable could bind to something else in scope instead of failing to compile. The pattern variables `mf`, `af`, `cf` and `of` stay as they are, because they are scoped to their expressions and are not confusing. I also keep `StringComparer.Ordinal` and the `continue` logic exactly as they are.

For testing, no new behaviour needs pinning down. The existing fit tests must pass unchanged: anchor selection by name, span offsets with and without a plane frame, and the operator-fit path through `ToLocalFit`. If any of those regress, a rename went wrong. A compile plus the current suite is the right bar here.